The field holding the delay before the update-notification bubble appears is a TimeSpan, but its name says it is a millisecond count. That misleads anyone reading or editing the timer code. Rename it so the name matches its type, with no change in behaviour.

The field `BubbleDelayMilliseconds` is a `TimeSpan` built from `TimeSpan.FromSeconds(10)`. The name suggests a raw integer count of milliseconds. The only place that uses it, the `m_bubbleDelayTimer.Change` call, converts it with `TotalMilliseconds` and casts to int. So the value is right, but a reader could take the field for a number already in milliseconds. Someone might then set it to something like 10000 seconds, or try to convert it again. The neighbouring `NotificationDelay` is also a `TimeSpan` and has no unit suffix, so `BubbleDelay` matches the existing style.

I'd rather rename the field than change its type to an int. A `TimeSpan` keeps the unit explicit at the place the value is defined. The timer call stays the same except for the new name: it still starts a 10 s one-shot with `Timeout.Infinite` as the period. The field is private static, so the rename reaches only this class, though I'll search the class to confirm this is the only use. No test is needed beyond checking that it still builds, since behaviour does not change.